The texture manager uses names that hide what the values are. Float values parsed from the atlas JSON carry an "i" prefix, as if they were integers. The "spriteSourceSize" and "sourceSize" dictionaries are called attributes1 and attributes2. GetTextureName works with variables named tmp and eTmp. The project's Hungarian-style convention is "f" for floats, "e" for enums and "m_" for members, and these names break it, so the atlas parsing and the platform texture lookup are harder to read and review. The names should describe their content and follow the convention. Behaviour must not change.

When the manager loads the atlas description, it reads a "frame" dictionary and parses x, y, w and h with float.Parse. It stores the results in iPosX, iPosY, iWidth and iHeight. It does the same for "spriteSourceSize" into iPosX1 through iHeight1 and reads "sourceSize" through attributes2. The values are then used to build m_rectNormalizedFrame, which flips Y into OpenGL's bottom-left origin, and to build m_rectSpriteSourceSize and m_vOriginalSize, which are scaled by CM_GUILayouts.ScaleFactor. Everything is a float, but the "i" prefix says int. The "1" and "2" suffixes say nothing about which JSON block each value came from. That matters because the frame rectangle and the sprite source rectangle are easy to mix up, and mixing them up would put the wrong rect into the wrong field.

I am renaming these locals. The frame values become fPosX, fPosY, fWidth and fHeight. The spriteSourceSize block becomes spriteSourceSizeAttributes, and its values become fSourcePosX, fSourcePosY, fSourceWidth and fSourceHeight. The sourceSize block becomes sourceSizeAttributes. The frame dictionary keeps its name, attributes, because it is the primary one and the other two now read clearly against it. I considered pulling the four-float parse into a helper that returns a Rect, since the code repeats it twice. I am holding back because this task is about naming, and a helper would mix a structural change into a rename that should be trivially verifiable. The arithmetic stays exactly the same, including the float cast on rLocalTexture.height and the order of the subtractions.

In GetTextureName, tmp holds the MultiPlatformTextures entry pulled from m_sdictMultiPlatformTextures. eTmp holds the texture id that is finally used, chosen per CM_Utils.CurrentPlatformVersion. I am renaming them to multiPlatformTextures and ePlatformTextureId, so the switch reads as "pick the platform-specific id". The fallback is unchanged. When the lookup fails, ePlatformTextureId starts as eTextureId and stays there. VERSION_NATIVE and default also assign eTextureId. The Debug.Log message still prints both the requested id and the resolved id, followed by "non trovato." I need to make sure every case arm is updated. Missing one would not compile if the old name is gone, so the compiler guards against that.

This is part of a wider naming sweep, and other places get the same treatment. The PageOnGUI parameter becomes fActualXPos in the credits, main, quit, world selection and level selection pages. CM_GUILayouts.m_fScreenSizeRef becomes m_vScreenSizeRef, because it is a Vector2. CM_Utils.m_strMainTextName becomes m_strMainTexName. In CM_BaseCamera the raycast out parameter changes from dummy to fHitDistance. The SceneData constructor parameter becomes eSceneId. The field renames in CM_GUILayouts and CM_Utils are the risky part, because every reference has to move with them. I still need to search the whole project for leftover uses, including any scripts outside this group.

The override signatures of PageOnGUI only rename a parameter, so the base-class contract on CM_Page is unaffected. I should still check that any callers passing it by name are updated. Also, float.Parse depends on culture. That is existing behaviour, and a rename should not touch it.

No new tests are really needed beyond a clean compile and an unchanged outcome. A check worth having would load an atlas with a trimmed sprite and assert that m_rectNormalizedFrame, m_rectSpriteSourceSize, m_bTrimmed and m_vOriginalSize match the values from before the rename. Another would call GetTextureName for an id that has platform variants, and for one that does not, and confirm the returned names are unchanged.